The line markup control's code is hard to follow because several local names say the wrong thing. The three dependency-property callbacks call the control `coPFormRange`, although it is a line. The point that gets moved is called `orgPoint`, as if it were the original. `Split` holds split results. `RetControl` is the result of `FromString`. The control's name is also set with a needless `.ToString()` on a value that is already a string. I want these names to describe what they hold, so the code is easier to read, with no change at all to behaviour or serialized output.

The control has three static dependency-property callbacks: `PointValueChanged`, `AngleValueChanged` and `OnCenterXYChanged`. Each casts `sender` to `LineControl` and stores it in a local named `coPFormRange`. Each then compares old and new values, checks `Base_LinePath`, writes the value back and calls `SetLinePath`. That local name does not match the class at all. Anyone reading the callbacks has to pause and confirm that it really is the line control being rebuilt. Naming it `line` makes each callback read as what it is.

In `OnMoveCtrlPoint`, `getNearPoint` returns the point in `PointSet` nearest to `pt`. The code then shifts it by `dx` and `dy` and writes it back over every matching entry. Calling that value `orgPoint` suggests it keeps the original position, but it is the offset copy. I'm naming it `nearPoint` after where it comes from. The comments around it already explain the duplicate-point behaviour and the lack of a callback when `PointSet` is edited in place, and they stay valid.

In `FromString`, the local `Split` has the same name as the `string.Split` method it is produced by. That is confusing even though it compiles. It holds the entries of `SizeSet`, so I'm calling it `sizes`. `RetControl` becomes `control`, and it uses the usual lower-case local style. In the serialize path, `this.GetType().Name.ToString()` calls `ToString` on a string. Dropping it gives the same value, and the name stored in the serialized object is unchanged for this class and any subclass.

The three callbacks have identical bodies, so I considered merging them into one shared handler. I'm not doing that here. It would mean changing how each property's metadata points at its callback. That goes beyond a naming cleanup, and it is worth doing separately, with its own check that every property still triggers a redraw. I'm also leaving the logic of every method exactly as it is. That includes the conditions, the write-back and the order of calls, so this change cannot move any behaviour.

All renamed identifiers are locals, so no other file can refer to them. No other file needs to change. The public members stay the same: `FromString`, `OnMoveCtrlPoint`, the callback names and the properties set in the object initializer. The edge cases stay the same too. An empty `SizeSet` still makes `First()` throw, as the comment says. If both ends sit on the same spot, they still move together.

Since the intent is zero behaviour change, tests should pin the current results. A round trip through serialization and `FromString` should produce the same start point, end point, line style, colour, user ID, memo and `LineSize`. `LineSize` comes from the first `SizeSet` entry. The serialized `Name` should still equal the runtime type name. Moving a control point with `OnMoveCtrlPoint` should shift the nearest point by the given offsets. When both ends coincide, it should move both. Changing `StartPoint`, `EndPoint` or the angle and centre properties on a control whose `Base_LinePath` exists should still rebuild the geometry.